When the app closes, check records in todo2_.txt older than 31 days should all move to the history file. Today some old records stay behind when several of them sit next to each other. The data file keeps stale entries and the history loses them.

The close path walks ddt_2 by index. For each key whose date is past the cutoff, it reads the row with get, appends it to the todo2_.txt history path with Util.AppendFile, and then calls ddt_2.delete(key). Deleting probably shifts the later entries down one slot. The loop still advances i, so the record that slides into the current position is never checked. With two or more old records in a row, every second one survives. The smallest fix is to step i back after the delete so the same index is looked at again. Walking the list backwards would also work, but it could change the order in which rows are appended to history, and the order matters.

My test seeds records at 40, 35, 33 and 2 days old, all adjacent. After start and stop, the data file must hold only the 2-day record. The history must hold the three old dates in their original order.